Callers need a way to ask when the data mining of a given type last ran. The information is in the StatusMinerador table, but the API has no lookup for it. When a type has never been mined, the answer should be an empty string, not an error or a null.

This class already has helpers that read a company table through BancoDados.Le, using _baseParaRotinas.GetEmpresa(), and then pick one entry with FirstOrDefault. Right now nothing reads StatusMinerador. So any caller that needs the last run time of a miner type either gets nothing or would have to query the table itself.

I'll add a small public method, BuscaStatusMinerador(uint tipo), in the same style as the existing lookups. It reads RegistroMineracao rows from "StatusMinerador", matches on Tipo, and returns UltimaExecucao. If no row matches, or UltimaExecucao is null, it returns "". That way callers never handle null, and "never ran" has one fixed form. I still need to check that RegistroMineracao exists in the model with Tipo and UltimaExecucao fields of the right types. I also don't know if duplicate rows per Tipo can occur; FirstOrDefault just takes the first one. A test should cover three cases: a stored row returns its timestamp, a missing type returns "", and a row with a null UltimaExecucao returns "".